The mode selection indicator's code is hard to follow because of its names. While dragging, a local value called currentPage, holding the page under the indicator, hides the class field of the same name that records the selected mode. ChangeMode takes its mode index as a bare `i`, right beside a loop counter `j`. A reader can easily mistake which value is being read or set. The names should say what each value means, and behaviour must stay exactly the same.

In the dragging branch of the update, I compute a page index by truncating anchoredPosition.x / pageWidth to an int and store it in a local named currentPage. ChangeMode assigns the field currentPage, so inside that branch the local shadows the field. The clamping checks (>= modes sends modes - 1, < 0 sends 0) look as though they test the selected mode, when they test where the drag currently sits. ChangeMode's parameter `i` is passed to OnModeChanged, stored into currentPage and used to index texts for the 1.2 scale, next to a reset loop over `j`. The doc comment also refers to `i`.

I'll rename the local to draggedPage and the parameter to mode, and update the doc comment to match. I considered dropping the local and reading the field directly, or qualifying the field with `this`. The first would change behaviour, because the field holds the last chosen mode, not the drag position. The second keeps two things under one name. Renaming the parameter changes nothing for callers that pass it by position. Any caller that names it explicitly probably needs a look.

GravitySystem gets the same treatment. Its array of gravity entities is misleadingly called gravityGameObject, and a cameraSize local only copies GameConfig.CAMERA_SIZE, so I rename the array and inline the constant.

A test should confirm that behaviour is unchanged. Dragging past either end still clamps to modes - 1 or 0. OnModeChanged still receives the passed index. Only texts[mode] ends up scaled to 1.2 and the others reset to one. The GravitySystem threshold must still wake kinematic bodies only above the camera's y minus CAMERA_SIZE.